The tokenizer loop is hard to follow. The flag that tracks whether we are inside round brackets is named for curly brackets, and it also covers the state while a '#' definition is read. A comment has to apologise for the name. The loop also walks a needless alias of the input string. Please clean this up so the names say what they mean. The emitted tokens must not change at all. Nearby code has the same kind of unclear names and roundabout expressions, and should get the same treatment without any change in behaviour.

Right now the tokenizer walks the input one character at a time through `w`, which is just a copy of the reference to `text` and adds nothing. It keeps several state flags: `inSquareBrackets`, `inWholeWordBrackets`, `inPipeBrackets`, and one called `inCurlyBrackets`, plus a `parenStack` depth counter. Several branches that use `inCurlyBrackets` test for '(' or ')'. The comment above them admits the flag is really for round brackets and for the '#' definition state. It is set on an opening '(' outside square brackets, and on a '#' outside the other bracket kinds. It is cleared when ')' brings `parenStack` back to zero, or when a ':' or digit arrives while `parenStack` is zero.

The problem is only the name. Someone reading the whitespace, punctuation, delay or ';' branches sees "not in curly brackets" and looks for a '{' that the loop never handles. I want to rename the flag to `inRoundBrackets`. That fits the case that creates most of its uses. The comment then only needs to say the flag is also held while a '#' definition is read. I considered a split: a separate flag for the definition state with its own tests. But the definition branch leans on the shared flag, and so do the guards on ';', punctuation, delay and whitespace. Splitting it would change which characters end up in a token, and this work must not change output. Renaming keeps every condition exactly the same.

I also want to drop `w` and index `text` directly. `text` is never reassigned in the loop, so the bound and the character read stay the same. I will leave the non-short-circuit `&` and `|` in the conditions exactly as they are. Changing them is a separate question from naming, and I don't want this cleanup to carry any change in how those conditions are evaluated.

The same pass covers the other spots with unclear names. In the block-splitting code, `Code` becomes `newClass`, which is the Class built for each block. In the definition scan, `eString` becomes `literal` and `attrName` becomes `name`. In the using-statement `Initialize`, the temporary `statement` is dropped and the result is assigned straight to `File`. In `SplitList`, the inner loop bound `startIndex + (endIndex - startIndex)` simplifies to plain `endIndex`, which is the same number. The comment that argued for that bound goes away with it. Each of these is a pure rename or an equivalent expression.

The edge cases to watch are the ones where the flag's double role shows. A '#' sets the flag without touching `parenStack`. So a following ':' or digit while `parenStack` is zero closes it, and a later '(' inside the definition goes to the "already in brackets" branch. Commas are kept in the token only when `parenStack` is above one. A ';' inside the flagged state is not split out. Since every test keeps its operands and order, these should behave as they do today.

A test should feed the tokenizer a set of representative strings and check that the token lists match what the current code gives. The set should include nested round brackets, commas at depth one and depth two, a '#name:' definition, a '#' followed by digits, and ';', underscores, punctuation and whitespace both inside and outside brackets. For `SplitList`, a check that each sublist runs from its start index up to but not including the next index would pin down the loop bound.